Several editor features in the HTML editing control fail in everyday use. After text is loaded, commands act on a stale document. Inserted HTML, pasted movie embed codes and formatted blocks do not arrive as HTML. The style class list can only be read from local files, not web addresses. New links lose their target. Applying a style with an image selected throws an error. Attribute values containing quotes produce broken markup. Each of these should work as a user expects: content lands where it was put, links get their address, and the HTML output stays well-formed.

When the control loads text into the inner browser, it keeps using the `Doc` it captured earlier. The browser builds a fresh document object for the new content, so every later `execCommand`, selection query or element walk goes to a document that is no longer displayed. I'll reassign `Doc` from `InnerBrowser.Document.DomDocument` right after the load, before capture is released. It goes after the try/catch so it runs even if the load part threw.

The pasting paths are the largest breakage. The block-insert code, the HTML-insert helper and `PasteMovieButton_Click` all call `Clipboard.SetText(..., TextDataFormat.Html)` with bare markup and then run "Paste". MSHTML reads the clipboard's HTML format as the CF_HTML layout. That layout is a header giving byte offsets for StartHTML, EndHTML, StartFragment and EndFragment, then the page with the fragment marked by comments. Without the header, the paste probably inserts nothing or inserts text. I'll add one private static helper that wraps a fragment and use it at all three call sites, so the offset arithmetic lives in one place. The header is built with ten-digit zero-padded fields. Formatting it once with zeros gives its final length, because the width does not change when real numbers go in. The header and the wrapper tags are ASCII, so their character counts equal their byte counts. The fragment may hold Polish or other non-ASCII text, so its length has to come from `Encoding.UTF8.GetByteCount`, not from `string.Length`. This assumes the framework writes the HTML format as UTF-8. That is probably true, but it needs a look, because a mismatch would shift the fragment end on any accented character. The helper leaves the save-and-restore of the old clipboard data in the insert helper as it is.

Reading the CSS class list casts `WebRequest.Create(CSSUrl)` to `FileWebRequest`, and the response to `FileWebResponse`. That only works for file URIs. A blog stylesheet at an http address throws an invalid cast. The code only uses `Timeout` and `GetResponseStream`, so the base `WebRequest` and `WebResponse` types are enough for every scheme.

Link creation marks the new anchor with the `$$$BLOXIETEMP$$$` href and then searches for it by exact match. MSHTML resolves `href` against the document's base when it is read back, so the value comes back with a prefix and the equality test never hits. Matching with `EndsWith` on both search loops finds the marker whatever prefix gets put on it.

The style-applying code compares `Selection.type` with "none". MSHTML reports "None", "Text" or "Control", so the test was always true. With an image or other control selected, the cast of `createRange()` to `IHTMLTxtRange` throws. Only a text range can take a span, so I'll require a case-insensitive "text" and skip the other two. In the attribute serializer, `nodeValue` is an object that may not be a string, and a value containing a double quote ends the attribute early. `Convert.ToString` plus replacing `"` with `&quot;` keeps the output well-formed and handles null.

Tests should cover each of these. Inserting HTML with non-ASCII text should leave exactly that markup in the body. Pasting an embed code should produce the element. After loading new text, a command should act on the visible document. A CSS URL over http should fill the class list. A newly created link should get its real address. Applying a style with an image selected should not throw. An attribute holding a quote should serialize with `&quot;`.